Turning HWI keypad support on or off in a project does nothing to the Legacy tab of the device toolbox. HWI keypads and Athena panels are neither added nor removed. The Legacy, Hospitality and Circuit Selector tabs are also created and looked up under bucket types that differ from those the rest of the toolbox probably uses, which risks duplicate or missing tabs. The HWI toggle should add and remove the right devices, and each of these tabs should use the single bucket type the application already uses for it, so the toolbox stays consistent.

Today the toolbox helpers in this class find or create their buckets by comparing `BucketType` against `DeviceBucketType.LegacyBucket`, `CircuitSelectors` and `HospitalityBucket`. These three sit at the end of the `DeviceBucketType` enum with the numbers 10, 8 and 9. A comment beside them says the numbers were not part of the first version of the enum. The enum already has other members for these tabs, and I expect those are `Legacy`, `CircuitSelector` and `HospitalityDevices`; I still need to confirm where they are defined. If the toolbox built from reference info tags its buckets with those members, then `FirstOrDefault` here never finds them. The add paths would then create a second Legacy, Hospitality or Circuit Selector tab next to the existing one, and the removal paths would miss the real bucket.

The HWI problem is a mismatch between callers and this class. The design view calls `AddRemoveDevicesAndLegacyTabFromDeviceLocation` with `PreferenceInfoType.IsHWIFeatureEnabled`: once for a new project, once in `OnHWIKeypadSupportToggled`, and once when it rebuilds the toolbox. In this class, however, both the add routine and the removal routine branch on `PreferenceInfoType.KNETEnabled`. That is where they handle HWI keypads and `FamilyType.AthenaPanel`. The HWI value matches no branch, so the toggle adds nothing and removes nothing.

My fix has two parts. First, I use the existing bucket members everywhere this class touches the Legacy, Circuit Selector and Hospitality buckets, and I drop the three added enum members so nobody can use them again. Second, I make the HWI keypad code in this class and every caller use one preference type, `HWQSIlluminationKeypadsFeatureEnabled`. Mapping `IsHWIFeatureEnabled` onto the old `KNETEnabled` branch would also work, but it keeps two names for one feature, so I choose the single shared value. Any other place that still passes `KNETEnabled` or `IsHWIFeatureEnabled` for HWI keypads needs a look, as does any code that uses the removed enum members.

Removing members 8 to 10 means I need to check whether any bucket type was ever saved as a number in project files or settings. If so, saved data holding those values would no longer map to a named member. The comment suggests these were recent additions, but I still need to verify this. I also keep the current behaviour where a Legacy bucket created inside `AddDevicesToLeagacyTabOnBasisOfPreferenceType` is always filled, even when the caller passed `addDevices` as false. The removal branch for HWI keypads keeps its extra check on `IsQedQ96FeatureEnabled` unchanged.

Other files need updating too. The enum loses its three members. The design view passes the new preference type in all three places. Whatever raises or stores the preference has to use the same value, or the HWI branch will never match.

A test should start with a toolbox that already has a Legacy bucket built from reference info and then call `AddLegacyDeviceBucket`, `AddHospitalityDeviceBucket` and `AddCircuitSelectorPanelBucket`. It should check that there is exactly one bucket of each type and that the expected devices are in it. It should also turn HWI keypad support on and off and check that HWI keypads and Athena panels appear in and disappear from the Legacy bucket. With `addDevices` false and no Legacy bucket yet, the test should check that a bucket is still created and filled.